Checking whether a model is read-only fails with a null reference error when the model's resource properties have no policy attached. Such models should simply not be treated as restricted solution models, so that opening or editing them keeps working instead of erroring.

The read-only decision returns true when IsLiteSolution holds. Otherwise it evaluates IsPartOfAutoDeployableSolution(resourceProperties) and, only if that is true, calls UserCanEnableSolutionEditing with resourceProperties.Policy.Value.Organization.Value. When Policy is null, the dereference of Policy.Value throws. IsPartOfAutoDeployableSolution probably reads the policy too, though that still needs a look. A model without a policy cannot belong to an auto-deployable solution, so the right answer there is "not restricted". Putting a Policy null check first in that conjunction guards both calls through short-circuiting, without touching the helpers or their other callers.

The IsLiteSolution branch is evaluated before the new check, so it still returns true no matter what the policy is. I'm not guarding Policy.Value or Organization.Value being null. If those can be null, they need separate attention.

A test should build resourceProperties with a null Policy on a non-lite setup and assert that the method returns false without throwing. It should also assert that a lite setup still returns true.